The reflection probe that inspects the ATAS assemblies for pen and dash-style types only works when ATAS X is installed under C:\Program Files\ATAS X. Anyone with ATAS installed somewhere else cannot run it. The install folder should be choosable when running the probe, keeping the current location as the default.

Right now Main takes no arguments. It loads OFT.Rendering.dll and ATAS.Indicators.dll from hard-coded paths under C:\Program Files\ATAS X. If the file is missing, LoadFrom throws, and every later check is skipped. The catch only prints the exception. So on a machine with a different install location, the tool reports nothing useful about RenderPen or the DashStyle/LineStyle enums. I'll give Main a string[] args and take the first argument as the install directory, falling back to the existing path when none is given. That keeps today's behaviour for the common case. Both LoadFrom calls will build their path with Path.Combine from that directory, so the folder is named in one place and not in two literals. That also works whether or not the user adds a trailing separator.

Extra arguments are ignored. A wrong directory still ends in the same caught exception, which is acceptable for a diagnostic. A quick check should show both DLLs loading from a custom folder, and the default path still working with no arguments.